The grid layout code in GameScene hard-codes the vertical band (0.98 and 0.56 of screen height) as local values. The other layout routine reads the band from the shared Common settings. The fill-letter scale factor 0.9 is also a bare literal. Several locals are computed and never used. If anyone retunes the band in Common, the grid and the other layout drift apart without warning. I want both layouts to take the band from one shared definition and the fill-letter scale to be a named shared setting. The dead locals should go. At the current values the on-screen layout must not change.

The grid-building routine declares its own topY and botY. It derives bandH from them to decide whether cells shrink to fit, and it anchors currY at topY times the screen height. A later routine lays out rows in the same band, but through Common.TOP_Y and Common.BOT_Y, and recomputes the band height as hH. So the band is defined in two places. The grid routine also computes an hH that nothing reads, and the line-drawing code sets lI = l - 1 and then indexes with l - 1 directly. The grid routine's comment describes the band as 56% to 98%. I still need to confirm that Common.TOP_Y and Common.BOT_Y hold exactly those values. If they don't, the change shifts the grid, and I would fix the constants rather than keep the local copies.

I'll have the grid routine use the Common constants for both bandH and currY. I'll drop its unused hH. In the second routine, I want the gap maths to use one band-height value instead of a private hH. That relies on a bandH already being in scope there, computed from the same constants. I need to check that before I rely on it, or introduce it if it's missing. The 0.9 multiplier on gFillLetterSc moves into Common as a named fill scale so it can be tuned next to the other layout values. Its value stays 0.9. The dead lI goes.

None of this should change behaviour as long as the constants match. A useful check lays out a 5x5 grid at 750x1334, as the existing comment describes, and compares cell size dw, beginX and the first row's Y against the current output. It should also confirm that fill-letter instances still get a scale of 0.9 times gFillLetterSc. The second layout's beginY should come out the same for a given line count.